The shop tests do not use the shop the way a player does. They open the shop scenes directly, call click handlers themselves, fake button clicks, and hide or shrink the age dialogs by hand. Because of this they can pass even when the real buttons, the screen flow or the on-screen labels are broken. I want the jewel and item shop tests to start from the main menu's shop button and tap only buttons that are on screen. They should check what the player reads. The goods shop, where items are exchanged for tickets, also needs coverage.

Right now `ShopTests` reaches its screens in two ways. Either it calls `Jobs12.Open` on a scene ("ShopAllTop", "ItemShop") with a readiness predicate, or it calls handlers such as `OnClickOpenJewelShop`, `OnClickBuy` and `OnClickChangeItem` directly. To make those handlers believe a particular row was clicked, the `Click` helper creates a "Tween" GameObject under the button and sets `UITweener.current`. The age flow is driven the same way. The test deactivates `AgeCheckDialog2Base` and `AgeCheckInfoDialogBase`, sets their scale to zero, and calls `OnFinishedAgeCheck` and `OnFinishedAgeCheckInfo` itself. None of this shows that a tap on the real button reaches the handler, or that the scene moves between dialogs by itself.

That is the real gap. The tests stand in for the wiring they ought to check. A missing collider, a dialog that never opens, or a finish callback that never fires would all go unnoticed. I plan to drive everything through paths under the scene roots and use the shared helpers the other suites are moving to. `Jobs12.FromMenu("ShopBtn")` enters the shop from the menu, `TapShown` taps a button once it is visible, `Shown` checks visibility, and `Label` reads text. The sibling test files already build their paths this way, so I'll keep the prefixes as constants: `Main`, `Shop`, `Jewels`. I still need to confirm that each of these helpers exists in `Jobs12` with the behaviour I'm assuming.

One alternative is to keep the `Click` tween trick and only drop the direct scene open. I'm rejecting it. The trick skips the tap itself, and the tap is what I want covered. Another is to keep `Live<T>()` lookups for every controller. I'll drop that too, except for one `FindObjectOfType<JewelDialogCtrl>()`. I keep that one because `result == RESULT.NONE` is the clearest signal that the list is ready again after the age is stored. A path check can't express that state.

There are ordering details to get right in the jewel test. I have to read `user.playerState.jewel` only after tapping `JewelShopBtn`, because opening the jewel shop may refresh the player state. Then I wait until both the first row's `BuyBtn` is shown and `HaveJewelBase/NumLabel` matches that value. The age dialog's decide is tapped with 1980/1 as its starting value. I wait for the info dialog's `DecideBtn`, check "1980年　1月", and confirm. The stored year is still read by reflection from `Purchase.mAgeLimitInputYear`. After the second buy, the test expects the failure dialog titled "夢石購入に失敗" with the jewel count unchanged. Tapping its OK should close the whole shop dialog, so I'll also assert the dialog is gone.

For the item shop, the row is the "0_ItemFrameBase(Clone)" under the clip panel. I check its name, then its price. The confirm text stays "[575757]old→[009cff]new[-]". Beyond the state check, I'll also assert that `JewelNumBase/NumLabel` on screen shows the new balance. The new goods test needs tickets, and players get those from selling cards, which is a different screen's job. So I'll set the player's ticket record to 5 through `Jobs12.Record("ticket", …)`. That helper probably edits the server's record and returns the value. The test then enters through `GoodsShopBtn`, exchanges the first row, and checks the same confirm format using tickets. Finally it checks `TicketNumBase/NumLabel` and the stored ticket count.

The tests should pin down four things. The shop is reachable from the menu. Each dialog appears on its own after a real tap. The labels the player reads match the state. The server-side balances move by exactly the price, or not at all for the unpaid jewel purchase. Since `Click`, `HasChild`, `Buy` and `Live` will no longer be used, they all go. `ItemTests` can then buy its stamina drinks through the same item-shop paths.